When the patient is chosen as a carbon-copy recipient, its first, middle and last names and any suffix should carry over to the recipient. Today a patient whose demographics hold only a full name comes across with blank name parts. Such a name should be split whether written "Last, First Middle[, Suffix]" or "First [Middle] Last", so the recipient is addressed correctly.

The patient class exposes FirstName, MiddleName, LastName and FullName, but has no suffix and no way to turn a full name into its parts. Anything that needs parts from a patient typed with only a full name gets nulls. The recipient view model (AssociateViewModel) holds first, middle, last and suffix separately, so I want the patient to hand over all four at once. I'll add a GetNameParts method with out parameters on the patient rather than splitting in each caller, so every caller applies the same rule. If any of the three typed parts has text, those parts are returned unchanged and suffix is null, because the patient stores no suffix of its own.

Only when all three are blank and FullName is not does the method split it. With a comma, the text before the first comma is the last name, the next segment gives the first name and then the middle name(s), and a non-empty third segment is the suffix. Anything past that is dropped. Without a comma, the last word is the last name, the first word the first name, and any words between form the middle name. A single word therefore yields only a last name, and "Smith," yields a last name with null first and middle. Callers that build recipients from the patient still need a look so they use this. Tests should cover typed parts winning, both layouts, a single word, a multi-word middle name, and a blank or missing suffix segment.